In the variable-declaration parser, the code that handles anonymous inline ARRAY, STRUCT and sized STRING types holds each generated type name in a local with a cryptic name: nxid, stret and siret. These names say nothing about what they hold, so anyone reading or debugging the type-registration path has to trace each one back to its GetUniqId call. I would like these locals to read plainly as the generated type name for each form. Behaviour must stay exactly the same: same generated names, same registration, same error reporting.

Each of the three cases works the same way. It calls STUtils.GetUniqId with a prefix ("?ARRAY?", "?STRUCT?" or "?STRING?") to get a unique name. It steps the tokens back with Tokens.PrevTo so the nested ParseImplementationType lands on the keyword again, and parses the type under that name. It then registers the result with arg.GlobalRoot.RegisterMemberInNamespace under arg.CurrentPrefix. If registration fails, it reports seInternalCompiler | seRegisterMemberFailed and passes the same name as the error argument. For STRING, this only happens when the next token is "(" or "[". The locals carrying the name are nxid, stret and siret, and it is unclear what any of them were meant to stand for.

The need here is readability and nothing else. Each local has three uses: creation, the ParseImplementationType call, and the error message. A reader should see at once that this string is the synthetic name of the anonymous type. I will rename them to arrayTypeName, structTypeName and stringTypeName. A single shared name hoisted above the switch would also work. But C# switch sections share one scope, and the existing code declares a separate local in each case, so I keep that shape and only give each local a name that matches its case. I don't plan to fold the three near-identical blocks into a helper either. They differ in one way: ARRAY passes mandatorySemiAtEnd through, while STRUCT and STRING pass true. Merging them would be a behavioural refactor, not a rename.

The edge cases are about scope. The three new names must be distinct within the switch and must not clash with any other local in the method. Because they are distinct, no case can accidentally reuse another's variable. Nothing else changes: res_type, VarTypeAsString, the PrevTo calls and the argument order all stay as they are. The generated name still reaches both ParseImplementationType and the error report, so the diagnostic text for a failed registration is unchanged.

Other files in the compiler have the same problem: Vijay for the call-area variable, Bufek for the saved error list, uckys for the deletion list, LineStasq for the begin source-info instruction. Those get similar descriptive renames alongside this one. Every use in each method has to be updated together, or the build will fail.

No new behaviour needs a test. The existing compiler tests should be enough, as long as they compile declarations with inline ARRAY[..] OF, inline STRUCT, and STRING(n)/STRING[n] and check that the types register and the variable's VarTypeAsString is set to the generated name. If a test can force a registration failure, it should check that the reported name still carries the matching "?ARRAY?", "?STRUCT?" or "?STRING?" prefix.